The institution-and-department satisfaction rate list cannot be served on MariaDB. Its stored procedure name is too long for MariaDB to accept, so that KPI report fails. It should be renamed so it fits, and the report should run like the others.

Today the procedure-name constant for Kpis.GetInstitutionDepartmentBasedSatisfactionRateList (9) is "sp_ServiceLayer_GetInstitutionDepartmentBasedSatisfactionRateList". That is just over the 64 characters MariaDB allows for a procedure name. The procedure therefore cannot be created under that name, and any call through this constant fails. Every other constant in the region fits, so the fix is to shorten this one. I change "Department" to "Dept", which gives "sp_ServiceLayer_GetInstitutionDeptBasedSatisfactionRateList", within the limit. I keep the sp_ServiceLayer_ prefix and the rest of the wording so the name still reads like its siblings. I also note the reason in the doc comment, so nobody spells the word out in full again.

The C# member name SP_SERVICE_GET_INST_DEPT_BASED_SATISFACTION_RATE_LIST stays the same, so callers need no change. The SQL script that creates the procedure probably still uses the long name and has to be renamed to match, so I need to check it. A test should run the KPI 9 report against a real database and assert that it returns rate and count rows per institution and department, which shows that the name resolves.